The sync node roles go by different names in different places: the restore guard checks for a "disabled" role, while the route mapping checks for "none" and "central". We want one set of names for the standalone and head-office roles, used everywhere. The restore screen must still work only on a standalone server.

Today `DatabaseRestoreService` looks up `ISyncNodeInfo` from the request's services. If the service is missing, it falls back to `SyncNodeRole.Disabled`. For any role other than that, it returns an `Error.Unprocessable` telling the operator to use `restore.ps1`. The sync routes compare against `SyncNodeRole.None` and `SyncNodeRole.Central` instead. The enum is being renamed so the standalone role is `Single` and the head-office role is `Hub`, and this guard has to follow. Otherwise it will not compile, or it will quietly block restores on standalone servers.

I keep the rule exactly as it is: standalone is the only allowed role, and a missing service still counts as standalone. I do not list `Hub` and branch explicitly, so any role added later is blocked by default. Config or JSON values that still say the old role names probably need a look, so existing deployments keep parsing. Tests should check that restore works for `Single` and when no `ISyncNodeInfo` is registered, and that `Hub` and a branch role are refused with the same message.